When there is no platform SDK, for example in editor or test builds, the welcome/start screen never shows the base package's unzip progress, so players see no progress. The progress should update whether or not an SDK instance exists.

In WelcomeWindow, the "UnzipEvent" listener for unzipCallBack is registered inside the `SDKManager.Instance != null` block. Without an SDK, the unzip thread's events still fire, but nothing on this window handles them, so pencentLabel stays stale. The unzip progress has nothing to do with the SDK. The right fix is to register the listener unconditionally and keep only the SDK event hookup inside the guard. Guarding the push side instead would leave the same coupling in place. I should probably also check that unregistration on close is not tied to the SDK check, so the handler is not left registered.

The existing logout test only calls Logout(). I'll expand it inline. It opens the player window, clicks BtnLogout, and waits for WelcomeWindow. Then it pushes an UnzipEventValue(0.5f, 0) and asserts that pencentLabel reads "50.0%" within the wait, using the label text as the failure message. Last, it clicks clickToEnterGameButton and continues to the login checks.